The local flag that records whether the short side was clamped is named in all lowercase, which breaks the camelCase naming used elsewhere. It should follow the convention so the size-calculation code reads consistently with its neighbours. Behaviour must not change.

In the size calculation, nShort comes from nLong times dCFactor. If nShort falls below ShortSideMinLimit or above ShortSideMaxLimit, it is clamped to that limit and a boolean is set. That boolean then decides whether the long side is recomputed. The flag is spelled changedshortside, while locals around it use mixed case. I am renaming it to changedShortSide and touching nothing else. I am not folding the flag into the clamp branches or restructuring the recursion, because this is a naming cleanup and logic changes belong in a separate review.

The name appears in four places: the declaration, the two assignments in the clamp branches, and the test that guards the LongSideMinLimit/LongSideMaxLimit check. All of them have to change together, or the code won't compile. Since the flag is a local, nothing outside this method is affected. Existing tests that pass values below, inside and above the short-side limits should still return the same results. No new test is needed.